When the main window starts up, the 3D view can come up with its models and shaders missing or broken, even though loading appears to finish. Startup should leave the built-in models and all shader programs usable, and the view should still show its thin single border.

The constructor builds MainGLControl and adds it to Controls. A later initialisation path, after an early return, sets MainGLControl.BorderStyle to FixedSingle and then hooks up the Paint and mouse handlers. In WinForms, changing BorderStyle on a control that already has a window handle usually forces the handle to be recreated. A GL control's context is probably tied to that handle, so anything created before the change may belong to a context that no longer exists. That fits the symptom: shader program handles that are no good, and models that seem to fall back to a small placeholder.

The simplest fix is to set BorderStyle in the constructor, next to the other visual properties and before the control is added or has a handle. The alternative is to recreate GL resources after the handle changes, which is heavier for no gain. One side effect is that the border is now set even when the later path returns early. That is harmless. The event wiring does not move. A test should start the program the way its entry point does, on an STA thread, and wait for Loaded. It should then check that the work panel has a width, that each built-in model is not the 8-vertex fallback, and that every shader program has a non-zero handle.